After importing a data file, the program keeps that file open, so it cannot be rewritten, deleted or imported again in the same session. The handle should be released once reading finishes. An unused culture-check routine that still sits beside the numeric parsing helpers should also go.

The import subroutine reads through the file with the reader sr1 and ends after its last End If without closing it. The handle then probably stays open until the garbage collector finalises the reader. That is enough to make a second load of the same path, or a test that writes a fresh fixture over it, fail with a sharing error. The minimal fix is to close sr1 as the last step of the sub. A Using block would also cover exceptions, and I still need to check whether any earlier Exit Sub or error path leaves before that point.

FormatChk sets USformatchk by testing whether CDbl reads "12.34" as 12.34 in the current culture. Number parsing in this module seems to go through _CDbl instead. I still need to search for callers of FormatChk and for readers of USformatchk before deleting it, so the build does not break. A test should load the same file twice in a row, and also overwrite it between loads, with no IO error.